In the listview-drilling code of Form1, the per-level listview wrapper collection and each item's combo-box item list are indexed as if they had a default indexer, for example `globalListviewArraY_(n)` and `ComboBoxItems(i)`. The collection types are being reworked, and this shorthand no longer fits them, so the form should reach their elements through the collections' explicit item accessor. The refresh, clear, populate and select paths, and the combo-box selection handling, must behave exactly as they do now. That covers every listed item, bold required items, pre-checked items, group box visibility and the chosen combo value.

Right now this part of Form1 works on two collections through bare parentheses. `globalListviewArraY_(n)` yields the wrapper for listview level n. Through it the code sets `SupplementaryDataForItems` for levels 1 to 7, clears levels deeper than the current depth, and reaches `Listview_` at `depT_`. There it begins and ends updates, clears the list, adds items with a prefix chosen by `InputControlType`, applies the bold font and checked state, and restores the stored selection. In the combo handler, `ComboBoxItems(i)` reaches a combo entry to reset `IsSelected`, to read `Switch` at `DataGridComboBox1.SelectedIndex - 1`, and to mark the chosen entry. Both forms only compile while those types expose a default indexer.

Related work renames the combo collection type to `MyComboBoxItemsStruct` and the input-control enum. The collections are probably losing, or never reliably had, a default property, so the implicit call is the fragile part. The same file already calls `.GroupBox(n)` on the listview collection and `.Item(...)` on `SubListviewItems` and on the current branch, so spelling out `.Item(n)` for every element access makes it match the rest of the code. I prefer this to restoring a default property on the types. It keeps the collections free of that VB-specific convenience, and a reader sees exactly which member is called.

The rewrite has to stay narrow. `globalCommandsListviewCurrentlySelecteD_(k)` and `currentMyListviewItemTreE_(globalCurrentMyListviewTreeIndeX_)` are probably plain arrays, and I leave them in parentheses. The same goes for `Listview_.Items(iterationS)` and `LastCommandsListView.Items(...)`, which use the WinForms `ListViewItemCollection` indexer. Only the two custom collections change. The other combo references, such as the `.Count` in the loop header, already go through named members.

One thing I have to confirm is what `Item` returns. Several statements assign through it, such as `.Item(1).SupplementaryDataForItems = ...` and `.ComboBoxItems.Item(i).IsSelected = False`. Those writes must reach the stored element, not a temporary copy. With names like `MyListviewItemsStruct`, it is worth checking that the elements are reference types, or that `Item` exposes them so that assignments stick. Otherwise the compiler rejects the assignment, or the writes vanish silently. The loop bounds stay exactly as they are. The depth-reduction branch stops at `globalListviewArraY_.Count - 1`, while the other branch runs to `globalListviewArraY_.Count`. This change alters neither bound, although the second one deserves its own look against the collection's indexing base.

Other callers elsewhere in the project that index these two collections by default property need the same treatment. I will search for `globalListviewArraY_(` and `ComboBoxItems(` across the partial class files after the edit, and let the compiler flag anything left over once the types change.

A test should drive a selection several levels deep and check several things: each level's `SupplementaryDataForItems` matches the tree path, and deeper group boxes are hidden and cleared. The populated list should show the right prefixes for control types 2 and 6, bold for required items, and the stored selection restored. For the combo path, picking an entry should clear every other entry's `IsSelected`. It should set `TextAndComboTextValue` or `TextValue` to the `Switch` of the entry at `SelectedIndex - 1`, and mark that entry selected. Reading the tree back afterwards should show those values persisted.